The customer-price and estimate-payment save code in frmDN2100 is hard to read. Every Dapper call that writes WJ140 and WJ060/WJ061 rows or runs pg_WJ320_summary puts an `(object)` cast in front of its anonymous parameter object. The cast serves no purpose, and readers stop to wonder whether it matters. The same casts clutter null checks and grid row additions in related forms. The goal is to drop this noise so the SQL and its parameters read cleanly, with no change at all to what is queried, written or shown.

Each database call in the save paths of frmDN2100 has the same shape. The WJ140 existence count, the WJ140 insert, update and delete, the `EXEC pg_WJ320_summary` call, and the update-then-insert pairs for WJ060 and WJ061 all pass a SQL string and then `(object)new { ... }` as the parameter bag. The parameter values, such as `SP`/`SAUP` from `AppGlobals.SaupCd`, `Y = ymd`, `C`, `J`, `U`, `E`, `B` and the cash, card, bank and hal amounts, are fine. The only problem is the explicit upcast to `object` in front of each anonymous type. It adds nothing. The reader is left wondering whether it changes overload selection or how parameters are read.

The cast is redundant because the Dapper extension methods in use, `ExecuteScalar<int>` and `Execute`, take their parameters as `object`. An anonymous type converts to `object` implicitly. Dapper reads the properties through the runtime type either way, so the names `@SP`, `@Y`, `@C` and so on bind the same. The one thing I still want to check is that no helper in the project adds an extension overload on the connection type that would accept an anonymous object more specifically and capture these calls once the cast is gone. Dapper's `CommandDefinition` overload cannot take an anonymous type, so it is not a concern.

I considered replacing the anonymous objects with `DynamicParameters` or typed parameter classes. That is a larger change, and it would mean re-checking every parameter name against its SQL. Here the request is only to remove noise, so I keep the anonymous objects exactly as they are and drop the cast alone. The SQL text stays byte-for-byte the same. That includes the Korean memo literal '견적전표수금', the rule of overwriting each WJ060 price only when the new price is non-zero, the fixed `boxga_061=0` on WJ061, and the try block around the summary procedure. I also leave the existing behaviour alone: the WJ060/WJ061 writes still run row by row with no transaction, as the comments describe.

The same cleanup goes into the sibling files for consistency. In `FixCalWidth`, `(object)this._btnCal == null` becomes a plain null check. In frmDN1211, the property setters for `txtCash`, `txtCard`, `txtBank`, `txtHal` and `dgv` compare their backing fields to null without the cast. A grid `Rows.Add` call passes `SS(r.ymd)` directly instead of casting it. For the null checks, the cast would matter only if these control types overloaded `==`. As far as I know, the Windows Forms control types do not, so the comparison stays a reference check, but that is worth a quick confirmation. For `Rows.Add`, the call already has many arguments, so the `params object[]` expansion applies whether or not the first one is cast.

For edge cases, `ExecuteScalar<int>` on `COUNT(*)` still yields an int. The `exists` branch logic, including the insert guard `cash != decimal.Zero || hal != decimal.Zero`, is untouched. The `upd <= 0` fallback to insert still depends on the affected-row count that `Execute` returns. Since only the cast changes, none of these conditions can shift.

Verification is mainly that the project builds cleanly with no new ambiguity errors. After that, one pass through each save path should confirm behaviour. Saving an estimate payment should insert, update or delete a WJ140 row as before and run the summary. Saving special and general prices should update an existing WJ060/WJ061 row or insert a missing one. A test should pin down that the bound parameter values and the resulting row contents match what they were before the cleanup.